Two problems in the folder list control. Adding a folder that contains an unreadable subfolder (access denied) throws away the scan, so the tree ends up partly filled and without a layout. Separately, a value set on an item while its animation is finishing can get lost when the item is dropped from the animation list. Unreadable subfolders should still be listed, just empty. An item given a new value mid-animation should keep animating.

In the animation loop, when an entry in ItemsAnimations has finished, the code takes the lock and calls RemoveAt(X) unconditionally. The check that the animation ran out happens before the lock. If another thread sets a new Animation value in between, the entry is still removed, so the item stops animating at that value. I'll check Animation == 0 again inside the lock and remove the entry only then. I'm not adding a separate flag, because the Animation field already carries the state.

For the folders, when a subfolder is added its FillSubFolders call runs bare. One UnauthorizedAccessException aborts the whole recursive scan, and the AddFolder(string) overload quietly swallows it. Only that exception gets caught, around each child's fill, and the child stays listed with no subfolders. Other failures still escape as before, so the comment on the overload needs rewording: a root added to Items before some other failure can still be left partly filled. A test should cover a folder with an access-denied child: the child appears with no subfolders, and its siblings still fill.